Daily limits on home grade actions, such as object pops, SNS posts and leaderboard checks, behave backwards. On a new day the stored count carries over, so players stay capped. On the same day it is not read back, so the cap never holds. The count should reset on a new day and persist within the same day.

In each of the three blocks for keyObjPop, keySNSPost and keyCheckLeaderboard, the code builds the plain PlayerPrefs key "g" + key + "tac". It then reads the stored todayAddedCount only when DMDataGradeManager.Instance.isNewDay is true, so on a fresh day the old count is reused. On an ordinary day the else branch runs, which probably starts from zero. The grade manager now sets isNewDay by comparing the saved "gday" string with today's date, so the flag itself looks right. The inversion is here in the consumer. The fix is to negate the condition in all three places: read the saved count when it is not a new day, and otherwise fall through to the reset path. I keep the existing branch structure rather than writing a ternary, so the else bodies stay as they are, though I still need to check that they zero the count and that it gets saved.

Any other categories that read a "tac" key with the same pattern need the same check. Tests should pin down three cases. With "gday" equal to today and a stored count of 2, the count reads 2. With a different "gday", the count starts fresh. On first launch, with no "gday" at all, it counts as a new day.